The focus operator casts `_interactive3DCanvas.Graphics3DModel` to `GraphicsModel` before it calls `GetComponentFromKey` and before it reaches `Events`. The same pattern of casts to the type a member already has runs through the graphics operators and models. The casts are noise and hide the real types. Readers want them gone and behaviour left exactly as it is.

In the annotation-focus loop, each selected item that is not skipped by the earlier `continue` is looked up with `GetComponentFromKey`. The lookup goes through an explicit `(GraphicsModel)` cast on `this._interactive3DCanvas.Graphics3DModel`. The CAD view branch repeats the same cast before it calls `Events.PublishOnUIThread` with a `CADViewMessage`. The very next statement after the lookup already uses `Graphics3DModel.AnnotationSceneItemModel` with no cast. That suggests `Graphics3DModel` is probably already typed as `GraphicsModel`, so the cast adds nothing. I still need to confirm the declared type of the property before I drop it.

I'll remove the cast and call the members directly on `_interactive3DCanvas.Graphics3DModel`. Nothing else changes: the loop, the first-annotation-wins rule, and the view-type check all stay as they are. I'm not adding a typed local or changing the property's type, because the goal is only to remove redundancy. The same cleanup applies elsewhere, for example the `MarkupGroupModel`, `Event`, `AssemblyItemModel` and `Control` casts. Each one needs checking to confirm the cast is really an identity or an upcast, so that member binding does not change. The build passing is the main check. The existing focus tests should still pass without changes.